Search filters on paid amounts go wrong when the server or user runs under a culture that writes decimals with a comma, for example "1234,5". The amount then reaches the SQL text in that form, and the query either fails or filters on the wrong value. AmountPaid range filters should build the same number text whatever the culture, across every model that takes these filters.

Today the search builder turns AmountPaid_1 and AmountPaid_2 into strings with a plain ToString() and passes the result to Utils.valNull with the numeric flag set to true. It then concatenates that into the text of a stored procedure call. ToString() on a decimal or double uses the current thread culture. Under a comma-decimal culture, a value like 1234.5 comes out as "1234,5". Inside an argument list separated by commas, that either breaks the call or is misread, so the amount range filter fails exactly for users outside invariant-style locales. I will format with CultureInfo.InvariantCulture so the decimal separator is always a dot, and add the System.Globalization using. Wrapping the values in parameters would be cleaner, but every other field here goes through the same string-building path with valNull, so I keep that path and fix only the culture problem.

The fields are nullable. The invariant overload needs a value, so I use ?.ToString(CultureInfo.InvariantCulture) ?? "". The old nullable ToString() also gave an empty string for null, so valNull should see the same input as before for null values. The same pattern appears in many sibling models: VAT filings, WHT on contracts, tax audits, billboard bookings, payroll, and bill trackers. Each needs the identical edit. Integer keys and dates are left as they are. A test should set a comma-decimal culture such as de-DE and check that AmountPaid_1 = 1234.5 comes out as "1234.5" in the generated SQL, and that null amounts still add nothing.